Parts of the prize-calculation code use variable names that have nothing to do with what the variables hold. Here the threshold formula read from the SOGLIA column is stored in a variable named fam_elencaquadri. There is also an assignment that writes controllo_extragara to itself twice in one statement. Neither changes results, but both make the prize and extra-race logic hard to read and review, and the names mislead anyone debugging it. The wanted outcome is names that say what the values are and a plain single assignment, with calculations and output strings left exactly as they are.

When campo_logical_op is empty, the code sets controllo_extragara from calcola_operazione_logica(valore_formula_logica, campo_operatore1, campo_valore1), but the statement is written as controllo_extragara = controllo_extragara = …. The chained assignment is harmless because the inner assignment returns the same value, so it is only noise. It still makes a reader wonder whether a different variable was meant, so I reduce it to one assignment.

In the secondary-prize section, the string taken from dt_calcolo.Rows[row_index]["SOGLIA" + num_soglia] with "$" stripped goes into fam_elencaquadri. The comment just above says this cell holds the prize formula, and the value is passed to calcola_formula_target as the formula along with the secondary-prize total. Later it is concatenated into the display string after "PREMIO= ". The name is unclear and unrelated to its use. I rename it formula_soglia to match the comment and the SOGLIA column. I rename rather than restructure because the behaviour is correct. Keeping the expression, the arguments and the LightSalmon display string unchanged means nothing downstream that parses the cell can shift.

The rename has to reach every use within the method: the declaration, the call to calcola_formula_target and the concatenation into the SOGLIA cell. A missed one would fail to compile rather than misbehave silently, which makes this low-risk. The local is declared inside the loop over thresholds, before the foreach over premi_secondari, so the new name must not clash with anything in that scope. I should check that no other local named formula_soglia exists there. The same clean-up runs through other files in the same spirit: fatton becomes totali_aggiunti, puntiquinto becomes attivazioni_calcolo, haendler_id becomes id_primanota, modellatoreTABLE becomes cmd, gruppo_boh becomes is_gruppo and tot_ftw becomes totale_negozio. All are local renames with no change in meaning.

No new behaviour exists to pin down. A useful check is that, for a fixed dt_calcolo with SOGLIA formulas and secondary prizes, TOTALEPISTA, totalepista_number and the rewritten SOGLIA cell text come out identical before and after. The extra-race check for an empty campo_logical_op should give the same controllo_extragara.